The reports now run on a client's table and must send their queries through the server API like every other client, so that the user's events filter and anonymisation apply. Today a DQuery keeps neither its filter lines nor a description of its sort, so it cannot be handed on. The report code also has to be able to build a query from just a table, restrictions and an optional sorter.

Today DQuery's only constructor takes the table, the filter lines, a sorter and a QueryCompileMode. It turns the lines into an evaluator at once and does not keep them. DSorter likewise keeps only the resolved ColumnNo, a ByteTypeComparer and the direction as an int, not the column name it was given. An object like that can run locally, but it cannot be passed on to DLibAPI.TableAddQuery. That call wants the raw filter lines and a sort description, not a compiled evaluator.

I would rather not rebuild the sort description from the comparer. So DSorter records a DSortInfo, holding the direction and column name, when it is built, and DQuery exposes its Lines. A new extension on IDTable then forwards Lines, SortInfo and Mode. I also want a shorter constructor for the report code, where the sorter defaults to null and the mode to AddNotDeletedCondition. It should take null lines as an empty list, since GetRows-style callers pass null. The four-argument constructor still calls lines.Count, so it stays non-null only. Tests should check that a query built with null lines has no filter and uses AddNotDeletedCondition. They should also check that a sorter's SortInfo matches its direction and column name, and that a query with no sorter forwards a null sort.